Two of the school-settings readers, the one that returns a setting's value and GetSettingAge, each carry their own copy of the same lookup. The lookup finds which database a school's settings live in and falls back to the configured primary database when the school names none. Having two copies means a fix or change to how a school's database is chosen can land in one reader and be missed in the other. I want the readers to share one definition of that choice, with no change to what they return.

Today both methods check school access through DataAccessSecurity.CheckSchoolAccess first. Each then opens an AuthContext, selects the Database column of the matching school, and takes the first result. If that result is null, which covers both a missing school row and a null column, it uses Settings.GetSetting("PrimaryDatabaseName", ""). Only then does it open a TDSContext on that name to query NVPs. The two blocks match apart from indentation, and each keeps a dbName local only to pass it on.

I'll move the lookup into a private static async helper that takes the schoolId and returns the database name. The AuthContext stays disposed inside the helper, and each caller passes the awaited result straight into the TDSContext constructor. The helper keeps the ?? fallback exactly as it is. Inlining the await into the constructor argument preserves the order of steps: the access check still runs first, and the AuthContext is still closed before the TDSContext opens, because the helper finishes before the constructor runs. I'll keep it private, since nothing outside this class needs to know where settings are stored. A short doc comment should say that the school's own database is used, or the primary one when none is set. Other methods in the class may repeat the same lookup, and I should check them and route them through the helper too.

Behaviour should not change, so tests should pin down the cases that already exist. A school with a Database value should read NVPs from that database. A school with a null Database, or no row at all, should fall back to PrimaryDatabaseName. A missing setting should still give an empty string from the value reader.